When PayU reports an approved sale or refund but leaves some fields out, the driver fills the gaps with made-up values: a timestamp as the RRN, a random "PAYU…" or "REF…" auth code, "Visa" as the card scheme, and a fixed masked PAN. These invented values end up on receipts and in reconciliation as if PayU had sent them.

The last-transaction query has a related problem. It reports "not found" even when the request failed or threw an exception. The query and cancel calls also go out without the configured API key.

Approved results should carry only what PayU actually returned. A failed lookup should be clearly reported as a communication error, not as "no prior transaction".

Right now the sale-approval branch builds `rrn`, `authCode`, `cardScheme` and `maskedPan` with null-coalescing chains. Each chain ends in a fabricated fallback: `DateTime.Now.ToString("yyMMddHHmmss")`, `"PAYU"` plus `new Random().Next(100000, 999999)`, `"Visa"`, and `"**** 5566"`. The refund branch does the same with a timestamp RRN and a `"REF"`-prefixed random auth code. The result looks like a complete approval when PayU omitted those fields. That misleads anyone matching receipts to the acquirer's records, and a random auth code is worse than none. I'm keeping the PayU field chains (`rrn` then `bankRefNum`, `authCode` then `txnId`, `cardScheme` then `paymentMode`, `maskedCardNumber` then `vpa`) and simply dropping the last fallback, so a missing value stays null. The same cleanup is happening in the sibling drivers, so all providers will report missing data the same way.

Nulls now reach `PaymentResponse.CreateApproved` and whatever prints receipts or persists the response. I still need to check that those paths handle a null RRN, auth code, scheme or PAN, rather than assuming a string is always present. The `approvedAmount` and `refundedAmount` handling stays as it is.

The last-transaction query has two issues. First, it calls `_httpClient.GetAsync` with no credentials. Second, it swallows everything: a non-success status falls through to the `"NOT_FOUND"` decline, and a bare `catch { }` does the same for exceptions. A caller doing recovery after a timeout can't tell "PayU has no record" from "we couldn't ask PayU". Treating an outage as "no record" could lead someone to re-run a payment that actually went through.

I'll build an `HttpRequestMessage`, attach `Authorization: Bearer` from `_config.ApiKey` when it's non-empty, and send it with `SendAsync` and the existing token. The response handling splits three ways:
- A 404 keeps falling through to `"NOT_FOUND"`, since that genuinely means no record.
- Any other non-success status returns a decline coded `"COMM_ERR"`, with the numeric HTTP status in the message.
- Exceptions return `"EX_ERR"` with the exception message.

One consequence is that a cancellation through `ct` will now surface as `"EX_ERR"` instead of `"NOT_FOUND"`. I think that's more honest, but callers that branch on the response code should be checked.

The cancel call gets the same per-request header treatment, so it is authenticated the same way. I'm setting the header per request rather than on `DefaultRequestHeaders`. That way it always reflects the current `_config.ApiKey` and I don't mutate the shared client's state. The sale and refund requests in this driver probably already attach the key this way, and I should confirm that so all four calls match. Cancel's behaviour of returning `IsSuccessStatusCode` and `false` on exception stays unchanged.

Tests should use a stubbed `HttpMessageHandler`:
- An approved sale response with no `rrn`, `bankRefNum`, `authCode` or `txnId` should produce null RRN and auth code, not a timestamp or a `"PAYU"`-prefixed value. The same check applies to `cardScheme` and `maskedPan`, and to the refund's `rrn` and `refundId`-based auth code.
- For the query, a 404 should yield `"NOT_FOUND"`, a 500 should yield `"COMM_ERR"` with the status code in the message, and a handler that throws should yield `"EX_ERR"`.
- With `ApiKey` set, both the query and cancel requests should carry the Bearer header. With it empty, neither should carry an Authorization header.